When several visitors download the same report at once, the download counter on the reports page goes up by less than the number of downloads. Each download should add exactly one to the count, even when many arrive together, so the published download figures are accurate.

Today `ActualizarReporte` is a static web method that uses one `NortevoEntities` context. That context is stored in a static field and shared by every request for the life of the application. The method reads `numero_descargas`, adds one and saves, with no concurrency check. Two requests that arrive together can read the same value, and both then write the same result, so one download is lost. The shared context is also not safe to use from several threads. I plan to open a fresh context per call with `using` and wrap the read-and-save in a lock on a static object. An atomic SQL increment would be another option. The lock keeps the existing entity code and fits a single-server site, but it probably won't hold across several server processes.

The existing test posts once and expects the count to rise by one, which can't show the race. I'll replace it with one that fires 20 posts for report 2 at the same time. Each post uses its own `HttpClient` so the requests really overlap. The test checks that every response succeeds, then reads the count from the reports page and expects it to be exactly 20 higher than before.